The simulator's reported output power and event-log state don't match what FiberView expects. Power should follow the active set's mean current through the diode calibration line. The logged state should use FiberView's flag values (1 off, 2 starting, 4 standby, 8 on). Without this, FiberView shows wrong readings against the simulator.

Today Tick sets LaserPower, while the laser state is 3, straight from the active set's MeanPowerTarget. LogEvent writes LaserState as its raw number, so an "on" entry carries 3. FiberView instead reads power as a function of current demand along the diode calibration gradient and intercept, scaled per style, and frmEventLogs reads the state as a one-hot flag. I'm computing power from MeanCurrentDemand with the calibration line, clamped at zero so a negative intercept can't give negative power. I'm logging 1 << LaserState.

The tests need to pin this down. The status power at bytes 9–10 should equal (2 × mean current / 100 − 1) / 100. That uses the 0.02 W/A, −0.01 W line with a divisor of 100, probably the 0x81 watts path, and the integer division has to match. The log's state byte for an "on" entry becomes 8.